In the gate behaviour's opening state, the local variables carry numbered names (fCurve2, LeftPosition2, RightPosition2). These read like leftover copies of the closing-state code, so it is hard to tell what each one holds. They should get descriptive names that say they belong to the opening animation. Gate movement, timing and state changes must stay exactly as they are.

In the STATE_OPENING case, the code samples m_OpenAnimation at m_fTimer, clamped between 0 and m_fOpeningTime. It then builds two positions. Each has an x of half the stored m_LeftPosition.x or m_RightPosition.x, plus that same half scaled by the curve value. The y and z are kept. The results are assigned to the two gates' localPosition. The logic is fine. The trouble is that the locals are named fCurve2, LeftPosition2 and RightPosition2, and the "2" only tells a reader that they are the second copy of the names used in the closing case. I'll rename them fOpenCurve, OpeningLeftPosition and OpeningRightPosition, so each name says what the value is and which phase it belongs to.

The closing case probably declares fCurve, LeftPosition and RightPosition inside the same switch. Switch sections in C# share one scope, which is likely why the suffix was added in the first place. The new names must not collide with those declarations, and the "Opening"/"Open" prefixes avoid that. I could wrap each case in braces to reuse the plain names, but that changes more structure than the goal needs. This is a pure rename, so behaviour is unchanged. The check is that it compiles and that the gates still open from half-closed to full open over m_fOpeningTime.